Some helpers in the PDF security plugin's utility code are harder to read than they should be. In the chain scan, a flag named as if it meant "this chain has the plugin" actually means the opposite. The printer-name sanitiser calls its array "path" characters when it holds invalid file-name characters. A path variable is set to an empty string and then straight away overwritten. I want these cleaned up so the names say what the code does, with no change in behaviour.

In the chain loop, the code sets a boolean to true under the comment "Assume this chain does not have plugin". It flips the flag to false when a plugin name matches Resources.PluginName, compared case-insensitively. Then, if the flag is still true, it adds the chain to chainsWithoutPlugin. The logic is right, but the variable is named hasPlugin, so it reads backwards. The easy fix is to invert the flag's meaning, but that touches the initial value, the assignment and the condition, and any of those is easy to get wrong. It is safer to keep every value and test as it is and rename the flag to withoutPlugin. That name matches the comment and the collection it feeds.

In GetPrinterAltName, the array comes from Path.GetInvalidFileNameChars() but is called invalidPathChars. That hints at the other API, GetInvalidPathChars, which returns a different set. Renaming it to invalidFileNameChars removes the doubt. Switching the call to match the old name would change which printer names get rewritten, so I keep the call. In GetGalviVel, I declare and assign the path from GetFolderPath on one line. The TrimEnd and the appended folder stay as they are.

These are local renames inside method bodies, so nothing outside the file needs to change. A test should pin down that GetPrinterAltName still turns a name like "Office\Laser" into "Office_Laser" and returns clean names unchanged. It should also show that a chain whose plugin name differs only in case is still treated as having the plugin.